In the ring mesh gizmo builder, the angle conversion inside the vertex loop is hand-written as PI over 180, and its result is stored in a variable named after the conversion factor, not the angle it holds. Please make it read clearly without changing the geometry.

Inside the loop, i steps from 0 to 360 in increments of 360f / segments. Each pass multiplies i by (Mathf.PI / 180f) and keeps the result in a local named deg2rad. That value is then passed to Sin and Cos to build the perp direction for the ring vertices. The name is misleading because the variable holds an angle in radians, not the degrees-to-radians factor. Unity already provides that factor as Mathf.Deg2Rad, so writing the division out by hand only adds noise.

I will compute the angle as Mathf.Deg2Rad * i, store it in a local named radians, and use it in both the Sin and Cos calls. The two forms are mathematically equal. Float rounding could differ in the last bit, but that has no visible effect. The loop bounds, textureScaling and vertex placement stay as they are. A quick check would be that vertex positions for a given segments and radius still match the current output within float tolerance.